The Modbus serial helper's "Try" methods are not actually safe to call. `TryReadHoldingRegister` and `TryWriteSingleRegister` are meant to retry and report failure through their Boolean result. Instead, a single bad read on a noisy line makes them throw: a garbled ASCII frame, a frame too short to hold a checksum, or a reply that answers the wrong function. A failed read should count as one failed attempt. The retries should go on, and the caller should get `false` rather than an exception. The constructor's TCP rejection also reports its parameter name and message the wrong way round.

Today the ASCII receive path reads up to the start marker, then up to the stop marker, and decodes the hex pairs into a byte array. It then checks the CRC over everything except the last two bytes. Only a `TimeoutException` is caught. If the text between the markers holds non-hex characters, `Byte.Parse` throws a `FormatException` that escapes. If the frame decodes to fewer bytes than the checksum arithmetic assumes, the index of `byteResult.Length - 2` goes wrong. I will return null for a decoded frame shorter than four bytes, and I will treat a `FormatException` the same way as a timeout. Either way, the caller sees a missing frame rather than an exception.

`ReadHoldingRegister` validates the response only by checking that it is non-null and that the byte-count field equals `numberOfRegisters * 2`. A Modbus exception reply or a stray frame for another function could pass that check by accident. I will also require that byte 1 equals `Function.ReadHoldingRegisters`. This method still throws on invalid data, which is correct for the non-Try API. The problem is that the Try wrappers call it directly, so they inherit those throws.

For `TryReadHoldingRegister` I want one private helper that calls `ReadHoldingRegister`, catches any exception, logs it through `W`, and reports success as a Boolean. I could make `ReadHoldingRegister` itself stop throwing. That would change the contract for existing callers who rely on the exception, so I keep the throwing method and do the swallowing only at the Try level.

The retry logic currently takes an initial reading and then loops. It succeeds once two consecutive readings match. With fallible reads I need to track whether there is a valid previous value. A failed attempt clears that flag and continues, so a failure in the middle never counts as a match against a stale value. A successful read that differs from the previous one becomes the new reference and sets the flag. If every attempt fails, `registerValue` ends up as the default 0 or the last good value, and the method returns false. That matches the existing failure path. The loop bound `numberOfRetries >= 0` stays as it is.

`TryWriteSingleRegister` does a write followed by a read-back comparison, and the read-back goes through `ReadHoldingRegister` directly. It gets the same helper, so a failed read-back just moves on to the next retry. Separately, the `ArgumentException` in the constructor passes the parameter name as the message. I will swap the arguments so that `ParamName` is "frameFormat" and the message carries the text. Whether the RTU receive path has the same short-frame problem probably needs a look, but I leave it alone here.

Tests should pin down several things, using a fake serial stream. A non-hex ASCII payload and a payload under four bytes should both make the receive return null, not throw. A reply with the wrong function code should make `ReadHoldingRegister` throw, while `TryReadHoldingRegister` returns false. A sequence of good, failing, and then two matching good reads should return true with the matched value. A good read, then a failure, then a good read of the same value should not succeed early on the value from before the failure. Every read failing should yield false. `TryWriteSingleRegister` should survive a throwing read-back. The constructor with TCP should report "frameFormat" as `ParamName`.